The monster spawn helper's third parameter is changing from a map tile object to a string. The event insert that spawns a random monster must keep compiling and behave as it does now: no extra placement argument, and the spawned monster becomes the message source whenever a spawn point is set.

Right now the insert handler picks a random monster with MoM_MonsterManager.GetRandomMonster. When it finds one, it calls SpawnMonsterOnSpawnPoint with the insert's spawn point, the monster model, and a null cast to MoM_MapTile. It then sets altMessageSource to the spawned monster's gameObject, but only when insert.MonsterSpawnPoint is non-null. Once the helper's third parameter becomes a string, the MoM_MapTile cast no longer matches the signature. This call site has to change along with it.

I'll keep an explicit cast and use (string) null rather than a bare null. That matches the existing style and stays unambiguous if the helper has, or later gains, overloads. The open question is whether the new implementation treats a null string the same way the old one treated a null tile, meaning no extra placement hint. I still need to look at that inside the manager. Other callers of SpawnMonsterOnSpawnPoint probably need the same update. A test should check two things: with a spawn point set, the message source is the spawned monster's gameObject, and with no spawn point, altMessageSource is left untouched.